When the hero strikes an urn, whether while running or standing still, the strike animation plays, but the urn probably never shatters, because the break depends on an event of the strike's animation. The strike should break the urn reliably in both cases.

Today PlayDestroyUrnAnimation and PlayDestroyUrnAnimationStandingStill each cross-fade the hero to an animator state by name: "HitUrn" and "HitUrnStandStill". ShatterTargetUrn is an event on the strike's animation node, so it probably fires only when the animation is started through the action system that owns those nodes, not through a raw cross-fade. I'll start both strikes with BaseAction.PlayAnim on Hero.ingameModel, using ActionType.DestroyUrn and ActionType.DestroyUrnStill, so the node and its events run. I'd rather not add a direct ShatterTargetUrn call here, because it would fire at the wrong moment and run separately from the animation.

The standing variant keeps setting the status to Idle before it plays. The running variant keeps its run target, so LiMov2 still closes in during the strike. I need to check that both action types exist and map to the right nodes. A test should pin down that each path triggers ShatterTargetUrn exactly once and that the urn ends up broken.